The application-data object now reaches its map and database service through a different member than the one QuickMapGridEdit still uses. The street and cross-street lookups behind the Find Intersection and Search buttons still go through the old name, so this form is out of step with the rest of the application and probably will not build. Both lookups should use the current member and send exactly the same commands as before. Users should see no change: Find still matches on the full street name, and Search still matches on the base name.

Today the intersection handler fills m_Abbr from the street box. It then calls m_Data.m_AppData.m_Newtin.GetCommand with a "QMcmd;searchshapes" command on the roads layer for the current state and county, requesting fullname:fraddl:toaddl:fraddr:toaddr. If the sender is btnFindIntersection, the filter is fullname= on QuoteFilterText(m_Abbr.ful). Otherwise it is fename= on QuoteFilterText(m_Abbr.nme). The second argument is True in both cases. The reply is split on ";", and rows are read from index 1 because the first item is the command string. The cross-street block repeats this after m_Abbr.abbr(txtSearch_Cross.Text.Trim). These four call sites still name m_Newtin, but the service now lives on m_AppData as m_Lanletra, which is the cause of the mismatch.

I am only changing the receiver at each call site, from m_Newtin to m_Lanletra. The command text, filter fields, quoting through QuoteFilterText and the True flag all stay as they are, so the server gets the same requests and the row parsing needs no change. Another route would be to keep an alias named m_Newtin on the app-data class that forwards to the new member. I would rather not. Two names for one object invite the next caller to pick the stale one, and every other caller is moving to m_Lanletra anyway.

This is a rename that touches every file using the old member, not only this block. Other parts of QuickMapGridEdit use it too: the TR and TRS getshapes calls, QuickMrSidZoom for ortho images, and the place/MCD and nearby-street lookups. FormLoadDataThread uses it for county, places, grid and quad searches and for GetSqlDs. I still need to check that m_Lanletra exposes GetCommand with both the one-argument and two-argument forms, plus GetSqlDs and QuickMrSidZoom with matching signatures. A project-wide search for any remaining m_Newtin reference should come back empty. There are no new edge cases, because empty replies, a missing "OK" and quote escaping are handled exactly as before.

A test should pin down that the strings passed to GetCommand for the Find and Search paths are unchanged. Find must filter on fullname with the full name, Search must filter on fename with the base name, and both must send True. The test should cover both the main street and the cross street, and confirm that the returned rows are still parsed from index 1. A clean build with no leftover references to the old member is the other check.